Across the ServerIT exchange services, data record quality is set with bare byte literals (0 for bad, 192 for good) that need comments to explain them. These should all use the named quality values, so intent is readable and the services cannot drift apart in what they send.

In this file, when a value cannot be parsed, or when the requested StateID index is not managed by the service, the record's Quality is set to (byte)(0). Elsewhere in these services a DataRecordQuality enum already exists and is used for the good case, and a comment there states that 0xC0 is good and 0x00 is bad. So 0 here means "bad", but the literal doesn't say so. I'll replace both assignments with (byte)DataRecordQuality.Bad. That should keep the byte value the same, assuming Bad really is 0, which I'll confirm on the enum. Using the enum is better than adding a local constant because a second source of truth is exactly what lets things drift.

The same cleanup belongs in the sibling services: the temperature parse failure, the alarm good/bad builders (which need a using for Rennetix.ConcentratorWCFSvc), the missing-record and history builders, and the now-redundant comments. A test should check that the unparsable-value path and the unmanaged-index path both emit a Quality byte equal to the old 0.